The header comments in the record files cite Box/Unbox sources by numeric names like Boxers.28.cs or _generated.cs. Those numbers say nothing about what each file holds. The comments should point to the boxer files by names that describe their contents, so readers can find the wire-order source.

Each record file opens with a comment saying its fields are in wire order, meaning the order of each type's Box/Unbox, and it lists the boxer files that define that order. For t_AllocatableRectObject and the other master-data records, that list is Boxers.12.3.cs, Boxers.13.2.cs, Boxers.16.cs, Boxers.26.cs and so on. The boxer files are being given descriptive names such as Boxers.GuideData.cs, Boxers.SkillTree.cs and Boxers.MapObjects.cs, so every stale reference has to follow.

I'm rewriting the header of each file so the order of the file list stays exactly as before and each entry maps one-to-one to its new name. The mapping must be the same everywhere: Boxers.29.cs must become Boxers.MapObjects.cs in both the master-data and the other-messages headers. The same applies to the primitive boxers' doc comment, which points to Boxers.115.cs. Only comments change, so there is no behaviour to test. A quick search for leftover numeric Boxers.*.cs references, and for _generated.cs, is the useful check.